A label that wakes before the language config has loaded never gets localised. It is meant to wait for the config and pick up its translated text when the config arrives, but it keeps its original text. Labels on early-activated UI, such as titles, stay untranslated.

In LocaliseLabel.Awake, when Config.LangHandle has no data and we are not in the editor, the code calls ConnectLanguageListener so the label can wait for the config. Awake then calls Destroy(this) unconditionally. The component therefore removes itself right after subscribing. Going by the name, OnDestroy probably unhooks that listener, so nothing is left to apply the text when the config arrives. The fix is to move Destroy(this) into the branch that applies the text immediately. In the waiting branch the component stays alive until a config change fires. Whether it cleans itself up after applying text still needs a look. The doc comment also has to say that the component stays and waits in that case.

The test pins down the cold-start path. It resets EngineLoop, sets SALang.Translator to Config.LangHandle, and clears the handle to null. It creates a GameObject inactive, adds LocaliseLabel with key "title", activates it, and runs a frame so the deferred destroy would have happened. It then sets a LangConfig with "title" → "Welcome", resets the handle to null again, and asserts that the UILabel text is "Welcome". The reset to null checks that the translated text sticks once applied.